The form's designer code sets the fonts of Button1, Copy, Access and Label4 by passing the character set through Conversions.ToByte(128), a Visual Basic runtime helper. The value is a fixed constant, so calling a runtime conversion adds nothing and makes these lines depend on the Microsoft.VisualBasic assembly. It also reads oddly next to ordinary C# designer code. The fonts should be set directly with the same Japanese character set (128) so they look and behave exactly as they do now, without that runtime helper call.

Today each of the four font assignments builds a System.Drawing.Font from a face name ("MS UI Gothic", "ＭＳ 明朝", "ＭＳ ゴシック"), 9f, bold style, GraphicsUnit.Point, and a gdiCharSet argument produced by Conversions.ToByte(128). That helper takes an object and returns a byte at run time. It works, but the argument is a fixed literal, so the conversion is pure overhead and ties this file to the VB compiler-services namespace. It is unclear why the code takes that route instead of plain C#.

In C#, a constant int expression whose value fits in the target type converts implicitly to byte. The literal 128 is within byte's range, so passing 128 directly still binds to the Font overload whose last parameter is byte gdiCharSet, and the resulting value is the same. I prefer the bare literal to an explicit (byte)128 cast because the compiler already checks the range of a constant, and the lines stay short. A non-constant value would need a cast, but every call site here uses the same literal. I leave the face names, sizes, styles and units untouched, because the goal is the same visual result.

Once these calls are gone, the using directive for Microsoft.VisualBasic.CompilerServices may no longer be needed in this file. I still need to check whether Conversions or other VB helpers appear elsewhere in the file before removing it, and the same for the project reference. A useful check is that the form still compiles and that each of the four controls reports a Font with GdiCharSet equal to 128, bold style and size 9 in points. I also need to confirm that opening the form in the designer does not reject or rewrite these lines unexpectedly.